Several admin and site pages hold user IDs in variables with vague or misleading names, such as q, qq, rowaffected, u, v, i, str, count and thisUser. This makes it hard to tell that a handler returns the affected user's ID and not a row count. Rename these variables so they say what they hold, without changing behaviour.

In the user edit page, the update path stores the return of userHandler.UpdateUserDetail in rowaffected and compares it with userID. That name suggests a row count, yet the comparison only makes sense if the handler returns the user's ID. BindData reads the ID from lbUserID or the query string into q, then parses it into qq. Neither name tells the reader what the value is. I am renaming these to result, userID and id. The same pattern shows up elsewhere: the delete handler uses u and v, login uses str for the redirect path, the current-user getter uses i, registration uses count, and the BLL login query uses thisUser. Those get userID, result or path as well. The registration comment has to change from "positive count" to "positive user ID".

This is a pure rename. Every comparison stays as it is, including the check against the "添加用户信息" sentinel and the empty check, and the redirect guard keeps IsLocalUrl. I should make sure no new local collides with an existing member or field called userID. There is nothing new to test. The existing behaviour of edit, delete, login and register should simply still hold after a rebuild.